When a unit starts fading while an earlier fade is still running, the transparent shader already applied to its materials gets saved as the "original". After the fade ends the unit never goes back to its normal shader and stays transparent. Overlapping fades should always restore the unit's real shaders.

Right now each fade start allocates a fresh originShaderName array for every fadeInfo entry. It then copies the current shader name of each material on smr into that array. That works for a single fade. If a second fade begins before the first has restored the shaders, though, the current shader is already the transparent one, either "Transparent/VertexLit" or "Custom/Unit/Transparent (Alpha)". That name replaces the real original, so the later restore puts back a transparent shader.

I'll keep the backup across fades. The array is allocated only when it is null. A slot is overwritten only if it is still empty or the current shader is not one of the two transparent shaders. This keeps a legitimate backup even when a fade is interrupted. It also still picks up a new original if the unit's material really changes to some other non-transparent shader between fades.

One edge case: if materialsLen changes after the array exists, the array keeps its old size. That still needs checking.

A test should start a fade, start another before the first restores, and check that the unit's original shader names come back for both the "Shadow" renderer and the body renderers.